In the driver code that checks whether a partition's volume device is attached, the matched device is held in a variable named `retval`, yet it is never the returned value. It is the attached-device record. Rename it so the lookup reads clearly and the method's boolean result isn't confused with the matched object.

The method returns false when `attachedDevices` is null. Otherwise it finds the entry whose `VolumeDevice` equals `p.DevicePath` using `SingleOrDefault`, which throws if the driver lists the same volume twice. If a match exists and the partition's file system, converted through `FileSystemTypeConverter.ToFileSystemType`, is not Linux, it returns true. For Linux it returns `!IsDirty` of the match. If there is no match it returns false. Calling the match `retval` suggests it is what the method returns, but the method returns a bool computed from it. Naming it `attachedDevice` states what it is.

This is a pure rename inside the method. The null check, the duplicate-throw behaviour, the Linux/dirty logic and the false fallback all stay as they are. Nothing outside the method refers to a local, so no callers need updating. Existing tests should keep passing unchanged. Tests that pin the three outcomes (non-Linux attached, Linux dirty or clean, no match) would confirm the rename changes no behaviour.